The Vidzard image-adjustment control still names its operate styles (max/min/mid temperature boxes, level, span, the three scroll bars, reset) through the ImageAdjust class's nested OperateStyle. That nested enum is being retired in favour of one shared OperateStyle that the other adjustment panels also use, so this control stops compiling or drifts out of step with them. Its palette lookup on page selection also needs a name that cannot be mistaken for another DataChannelSubItem. The control must build against the shared names and behave exactly as today: same guard, same updates, same reset.

This control drives brightness/contrast and temperature-distribution adjustment for the IR sub-window. Every entry point passes an operate style into operateControlState: the track bar scroll handlers send Level and Span, and the auto button runs a reset sequence. The type of that argument, the tempStyle field, getMaxMinTemp's parameter and every case label are spelled ImageAdjust.OperateStyle, meaning the enum nested inside an ImageAdjust class. The shared enum OperateStyle is now declared on its own, next to ImageAdjustMode, ImageAdjustShowStyle and IRSettingStyle, and it has the same members: None, MaxTemp, MinTemp, AvgTemp, Level, Span, ScrolMax, ScrolMin, ScrolAvg and Reset. So this file only needs to switch to the plain name.

I could keep the nested enum as an alias or forwarding type. That would leave two types with the same members, and callers would need casts between them. A project-wide rename to the single shared OperateStyle is simpler. It also means the name ImageAdjust can belong to the new MileRex.UserControls.IrImageEdit.ImageAdjust namespace without confusion. Because the member names and their order are unchanged, each case maps one-to-one and no fall-through groupings change. MaxTemp, MinTemp and AvgTemp still share the level/span and scroll-bar refresh, and AvgTemp alone still rewrites the up-down boxes. Level and Span share one branch, and the three Scrol styles share another. Reset still returns early inside the switch in operateControlState. In getMaxMinTemp, Reset still takes the stored temp_MaxMinTemp.

The second adjustment is in the page-selected handler, which declares a local DataChannelSubItem.DataPalette. With the new namespaces and usings around the project, the short DataChannelSubItem name probably no longer resolves to one thing from here. The record settings control runs into the same problem and spells out MileRex.Data.DataChannelSubItem for DataRecording. I'll fully qualify it as MileRex.Data.DataChannelSubItem.DataPalette. That is more local and less risky than adding a using that could capture other names in this file.

The re-entrancy logic must not shift at all. operateControlState returns at once while tempStyle is anything other than None, and sets tempStyle back to None just before adjustImage. The auto button holds tempStyle at Reset while it rewrites sliders, bars and boxes directly, so the events they raise are swallowed. It then clears tempStyle to None, sets flagOpareat, calls operateLevelSpan, and then calls operateControlState with Level and then with Span. All of these comparisons and assignments only change the spelling of the enum. Because the field's initial value is still the None member, the first call after construction is not blocked, provided flag_Init is set.

Other files have to move with this one. The designer-wired handlers and any outside caller of operateControlState that still passes ImageAdjust.OperateStyle will need a look. The other adjustment panels and FormIRSetting probably do the same thing. Anything still referring to the nested type will fail to compile, which at least makes the missed spots easy to find.

A test should pin the behaviour, not the names. A Level or Span scroll should lead to exactly one adjustImage call even though it updates the bars and up-down boxes. An AvgTemp edit should rewrite the max and min boxes, while MaxTemp and MinTemp edits should not rewrite the box being typed in. The reset button should finish with tempStyle at None and run the Level and Span updates once each. Selecting the palette page should still read the same DataPalette as before.